Message prompts across the views are raised through several differently named entry points: a bare MessageBoxEx, a fully qualified Modules.MessageBoxTool.MessageBoxEx, and TzxMessageWnd.MessageBoxEx. The views should all go through one shared message-box entry point, so prompts behave and look alike and can be changed in one place.

In this print-setting view, two prompts call MessageBoxEx.Show directly. The first is "请选择端口号!", which appears when cmbPort.SelectedIndex is below 1 and returns before PortTest runs. The second is "未能查询到本地系统打印设置", shown from the catch while the constructor runs, so it appears before the window itself does. Other views reach the same box through qualified paths or through TzxMessageWnd. That scatter is why no single place controls the prompts. I am switching every call site to MessageBoxHelper with the same text and caption. I am not adding another wrapper, and I am not leaving each view on its own alias.

The call sites vary in shape. Some pass a MessageBoxButton, and the OKCancel confirmation in the storage view reads the bool result. The storage view's calls go through MessageBoxHelper.MessageBoxEx and MessageBoxExType, so the helper has to expose both. Some using directives then become unused; GarviTro.CommonFunction is probably one of them, and each needs a look. Nothing in this file's control flow changes: the early return on no port still happens. A check should pin down that the constructor-time prompt still shows before the window does, and that the confirmation still returns its bool.